The project-order save path wraps values in conversions that do nothing. It calls Convert.ToInt32 on an enum that is already cast to int, and on an order id that is probably an int already. The same clutter appears across the codebase: Convert.ToString on strings, and casts of enums to their own type. It makes the code harder to read and hints at type mismatches that don't exist. The noise should go, with behaviour left exactly as it is.

In this block, after creating the CNumberGenerator, the code calls UpdateNumberGenerationStatus and MarkDeletedNumbers. Both take the order number from INPUT_MAIN. For the module argument it passes Convert.ToInt32((int)NumberGenreationModule.PROJECT), which converts an int to an int. UpdateNumberGenerationStatus also gets Convert.ToInt32(iOrderId). I need to confirm iOrderId is declared as int. If it were a string, object or long, removing the wrapper would change which overload is picked or break the build. So I check the declaration before dropping that call. The enum cast stays, because the parameter wants an int.

I'm keeping this as a pure cleanup and not reworking the repeated Tables[...].Rows[0][...] lookups into a local variable. That would be a broader refactor. The other call sites get the same treatment: Convert.ToString around ToString(), and enum-to-same-enum casts. A clean build is the main check, along with making sure overload resolution doesn't shift. Any existing test that saves a project order should still produce the same ReturnCode and the same SuccessWithNotification fallback.